When an axis is bound to an output device whose drive spreads its process data over more than one PDO, the axis settings page preselects the wrong entries. For example, a drive with Rx PDOs 0x1600 and 0x1601, or Tx PDOs 0x1A00 and 0x1A01, gets wrong picks. Boxes whose entry lives in the first PDO come out right. Boxes whose entry lives in a later PDO, such as target position or position actual value, point at some earlier item instead. Every mapping drop-down should preselect the entry it names, wherever that entry sits, so users do not have to fix each box by hand.

The output and input drop-downs are filled PDO by PDO. Every box first gets the unassigned item at index 0. Then, for each Rx PDO (or Tx PDO on the input side), the entry strings are appended with Items.AddRange, and a loop over that PDO's own list sets SelectedIndex = k + 1 when an entry contains a tag like "#6040_0" or "#6041_0". The existing comments already say this is only right for the first PDO that has entries. For any later PDO, k counts from zero within that PDO's list, but the combo already holds the earlier PDOs' items. So the selection lands on an earlier, unrelated entry.

The fix is to work out where the current block starts in the combo. Right after the AddRange, that is the combo's Items.Count minus the length of the list just added. I'll call it first and select first + k. I prefer this to keeping a running offset across PDOs. The running offset would need its own initialisation and careful increments across the nested loops. Reading Items.Count stays correct however many PDOs came before, and it already includes the unassigned item. All the boxes get the same AddRange, so one box's count can stand in for the whole block. That is ControlWord_comBoBoxEx on the output side and ErrorCode_comBoBoxEx on the input side. The else branches that handle the no-match case on the last k stay as they are. The summary comment that promises "k + 1" needs rewording, and so do the inline comments.

Both the output routine and the input routine have the same k + 1 pattern, so both change. Edge cases to keep in mind are an empty PDO and a PDO that holds one entry. With an empty PDO the loop simply does not run, and first is still computed harmlessly.

The test should use a drive description with two Rx and two Tx PDOs, where the later PDOs hold most of the entries. It imports that description into a throwaway catalog and adds the slave from the template. It then opens axis 1 and chooses the drive in OutputDevice_comBoBoxEx. Finally it checks the displayed text of every mapping box at once, so a single wrong offset shows up as a clear dictionary mismatch. The data file is found next to the test source via CallerFilePath.